Several controls in the photo viewer cannot be reached or do nothing, especially under Mono. In the colour configurator, Accept sits at the bottom of a long scrolling column of sliders, so users must scroll to find it. Some top-level menus spill into an overflow instead of showing in the tool panel. Changing the zoom box has no effect on the image. In the Filter LAB, the Apply, Abort, Copy and Quit buttons are hard to reach. All of these should be visible and work, with tests that check them.

The current colour test presses Accept by calling UpdateColorChanges_Click directly. That skips the real problem. In ClrConfigurator, Accept and Quit are added to the end of the sliders FlowLayoutPanel, after twelve sliders, and that panel has AutoScroll on. I plan to give the two buttons their own row docked at the top. The test should then find the Accept button among the configurator's child panels. It should check that the button's screen rectangle, mapped back to the configurator, lies inside its ClientRectangle. After that it should call PerformClick and confirm the red channel rises while blue stays within ±2.

A new test covers the other three controls. For the menu, it clicks toggleOpenToolsBtn and pumps messages until MainMnuStrip is visible. It then asserts that every item's Placement is Main, so nothing has gone to overflow. The fix is to switch the strip to a Flow layout after setting Dock, because Mono puts it back to a single row when Dock is set. For the zoom box, zoomMagnifyUD has no ValueChanged handler today. Setting it to 250 should give the active view a Zoom of 2.5, and the test asserts that.

For the Filter LAB, the group box is 440 high and the buttons sit at fixed y positions of 452 and 480. They probably end up out of sight when the panel is shorter than that. I will shrink the box and anchor the buttons to the bottom-left so they follow the panel's height. The test should open BigBoard_Click and assert that none of the four buttons overlaps BigBoardGrpBox. It should then quit cleanly so no state is left behind for the next test.